When a player opens the custom boss rename keyboard, types something, and then cancels, the typed text still gets saved as the boss name. Cancelling should throw the edit away and leave the saved custom boss name, and the name shown on screen, exactly as they were.

In CustomBossRenameScript the coroutine waits for the keyboard to finish, clears alreadyClicked, and then reads keyboard.text. It cuts that text to 24 characters and saves it, and an empty result falls back to defaultName on screen. It never checks keyboard.wasCanceled, so a cancelled edit is handled the same as a finished one. I plan to return from the coroutine right after alreadyClicked is reset whenever wasCanceled is set. Resetting the flag first matters, because otherwise the button stays locked after a cancel. Returning early also means the truncation and empty-name paths never run on cancelled input. Without the check, a cancel with empty text would wipe the name.

In MenuTests I'll extend the rename test. After a name has been saved, it opens the keyboard again, sets the text to "Nobody", marks wasCanceled, and runs the host. Player.customBossName should still be the earlier name, and rename.currentName.Text should match it.